In GameController, the local variable that holds the freshly instantiated persistent-data object is named `karma`, which says nothing about its purpose. It should get a name that matches `eternalFlame` and its prefab, so readers can tell what the lookup-or-create code does without having to work it out.

Right now GameController looks for an existing PersistentDataHandler with FindObjectOfType. If none is found, it instantiates `eternalFlamePrefab` into a local called `karma`, null-checks it, and pulls the PersistentDataHandler component off it into `eternalFlame`. After that a second check handles the case where `eternalFlame` is still null. The logic works. The problem is only that `karma` has no link to the prefab or field it serves. I'm renaming it to `eternalObject` so it pairs with `eternalFlame` and `eternalFlamePrefab`. The same kind of cleanup is happening elsewhere, with `attHash1` becoming `attributes` and the PenguransformDummy typo being fixed.

I'm leaving the control flow alone. Restructuring the create-then-GetComponent sequence is out of scope for a naming pass. The variable is local to this block, so nothing else should need to change, though I'll do a quick search to make sure `karma` isn't used anywhere else nearby. No behaviour changes, so existing scene tests only need to keep passing and still produce a single handler instance.